A TGA run's file does not hold its weight in the same unit as the sample's size. The instrument reports weight in mg, and the file stores it in grams, while the sample's size is held in kg. So the weight a user sees in mg does not match what the instrument sent. Weight % also stops being trustworthy for a sample typed in mg. SDT weight has the same problem. Wanted: weight is held in kg. For a sample typed as 12 mg, shown in mg, the weight reads as the instrument sent it, and Weight % runs from 100 down to match.

Today, TGA and SDT runs take the weight the instrument reports in mg and store it divided by 1000, which is grams. The existing tests pin exactly that: they assert `Weight` equals the sent value over 1000. The TGA test sets `SamplePan.SampleMass.DoubleValue` to 40000 and then treats the sample as 40 mg when it checks the percent, computing `weight * 100 / 0.04`. The sample field takes mg as typed, so that test quietly assumes a different meaning for the sample mass than a user would give it. It only agrees with itself because the weight and the percent were both written against that assumption.

The root cause is a unit mismatch. The sample's size is held in kg, and the weight should live in that same unit so the weight and the percent are computed against one base. I am moving the weight to kg, so mg divides by 1e6. Displaying that kg value in milligrams also has to come out right. The variables' conversion path now routes each converter call through `ConvertUnits` and passes whether the return units, and in some calls the display units, are base units, rather than calling the converter directly. I still need to confirm that `ConvertToDisplay` with a milligram preference goes through that path and yields the sent mg.

For the TGA test, checking one point against a raw divide is too weak. I want it to show what a user would see. I set the sample to 12 mg, typed the way the field takes it. I make the weight signal fall linearly from 12 to 11.4 mg over the run, and check every point of every zone. At each point, temperature still matches `Sent`. The weight, converted to display with preferences where "Weight" is "milligrams", matches the sent weight to 4 places. Weight % equals the sent weight times 100 over 12, to 3 places. Finally, the first and last percents round to 100 and 95. Going through `ConvertToDisplay` rather than dividing by 1e6 pins the user-visible path, which is where a base-unit slip would show up.

For the run to do this, the `Run` helper in this test class has to accept an optional per-signal override. That is a function of signal and time returning a nullable float, used only for the sample weight signal, with null falling back to the default `Sent` pattern. That probably changes `Run`'s signature elsewhere in this file. I also need `Func`, `List` and LINQ available, plus the converters namespace for `ConverterManager`.

The edge case is the timing. The end time is 6 times (procedure.Count × 3 − 1), which assumes 6 s between points. The SDT test already asserts that spacing. It also assumes three points per segment, matching the 3 passed to `Run`, so the last point lands exactly at 11.4 mg and 95 %. If the point count or spacing were different, the final percent would drift, and the rounding check would catch it. The first point at time 0 must give exactly 12 mg and 100 %.

The SDT test keeps its single-point raw check, now expecting the sent value over 1e6, with 10 decimal places because the kg values are tiny. Other tests that build matrices with weights need the same shift. The discovery export test now stores 0.000125 per point for non-NGDSC types so its export still shows grams as before. I should look for any other fixture that assumes weights in g.